The certificate wrapper's Fingerprint, FingerprintSHA1 and FingerprintSHA256 properties get their values from PdfSigning methods named "Thumbprint". The naming should be "fingerprint" throughout so the property names and the underlying API agree, which avoids confusion when reading or maintaining either side.

Right now the Fingerprint, FingerprintSHA1 and FingerprintSHA256 getters in the SecurePDF wrapper call obj.GetMd5Thumbprint, GetSha1Thumbprint and GetSha256Thumbprint. Each of those just calls ComputeFingerprint with "MD5", "SHA1" or "SHA256". So the public properties, the helper they end in and the methods in between use two different words for the same value. I'm renaming the three PdfSigning methods to GetMd5Fingerprint, GetSha1Fingerprint and GetSha256Fingerprint and pointing the wrapper getters at the new names. I'm not adding aliases, because keeping both names would leave the mismatch in place.

The behaviour stays the same. The return value is still cast to string, and PdfException is still wrapped in SecurePDFException. The comment in the hashing code that names GetMd5Thumbprint needs updating too. It explains that any algorithm other than SHA1 or SHA256 goes to the last branch. I should also search for any other callers of the old names. A test should check that all three properties return the same strings as before.